The codebase spells "singleton" as "sington" in several places. In this dialog class the misspelling appears in a private static field and in a comment. Elsewhere it appears in a public accessor, Main.Sington(), which other scripts call. The typo makes the code harder to read and to search, because anyone looking for "singleton" misses these spots. It should be corrected everywhere, including the public accessor, so the name reads properly. Behaviour must not change in any way: the unlock dialog and the star display should work exactly as they do now.

In WatchAdToUnlockItem, a private static field named sington caches the dialog instance. CloseInfo checks it for null and then hides the dialog via FindObjectOfType rather than through the field. AddInfo does one of two things. If the field is set, it shows the tween and sets the scale, position, item text, target and the two function names on the cached instance. If the field is not set, it looks up the instance with FindObjectOfType, stores it, and sets the same values. The name is only a typo, and it carries over into the comment in CloseInfo.

Since the field is private, renaming it to singleton only affects this file. I update the declaration, every use in both branches of AddInfo, the check in CloseInfo, and the comment that names it, so the comment matches the code. The name also turns up as Main.Sington() in other scripts such as ShowUIStarsContr. That is a public static method, so renaming it breaks every caller that is not updated alongside it. I have to rename it in Main and then search the whole project for "Sington" to catch any caller I miss.

I keep this strictly a rename. The code has odd parts I leave alone: CloseInfo uses FindObjectOfType instead of the cached field, AddInfo repeats the same assignments in both branches, and the first call needs the dialog to be active. Folding any of these into this change would mix a behaviour change into a spelling fix.

Nothing can change at runtime, so the real check is that the project compiles with no reference to the old name left. A search for "sington", in any case, should find nothing. A quick manual test should then confirm two things. Opening the unlock dialog should still centre it and wire up the target and function names. The star bar should still read its limits through Main.Singleton().